Callers across the dialog's panels keep casting the result of GetEditingContext() to a VADEditingContext pointer before handing it to panel setters and Utils helpers. The casts add noise and risk. These call sites should pass the editing context straight through, without the cast.

At the moment, the dynamic view settings code passes (VADEditingContext*)GetEditingContext() to SetEditingContext on each of the forward, back, cut and outside section settings panels. The Core view code does the same when it calls Utils.IsPowerViewContext and Utils.HasGlobalBrightness. The cast repeats at every call site, and an explicit pointer cast can hide a type mismatch. The aim is for GetEditingContext() to give back something the consumers accept directly, so every call site can drop the cast.

I'm dropping the cast at each call site rather than adding a typed helper that wraps it. A wrapper would only move the cast somewhere else. For this to compile, GetEditingContext's return type and the parameter types of SetEditingContext, IsPowerViewContext and HasGlobalBrightness probably have to agree. Those signature changes belong in files I still need to review. I also still need to search for any remaining casts of GetEditingContext(). Behaviour should not change: a test should check that PowerView detection and the global brightness checks give the same results, and that all four section panels get the same context object as before.